Across the form controls, the "no answer chosen" value of the YesNo enum goes by several names (Empty, Unknown, NotAnswered, NA, NotSet, Default), and Yes is sometimes Da. One consistent name is wanted for the unanswered state, so every control reads and writes it the same way and the code is easier to follow.

In this control, GetData writes YesNo1 and YesNo2 into the hashtable. It stores an empty string when the group's value is YesNo.Empty and the enum's integer text otherwise. Other controls test the same unanswered state under other names: Unknown, NotAnswered, NA, NotSet and Default. One also uses Da for Yes. I'm settling on NotSelected as the single name for the unanswered member. Here that means comparing yn.Value and yn2.Value against YesNo.NotSelected and updating the summary comment to match. The behaviour stays the same: unanswered becomes "", and Yes and No become their integer text.

Every other file that refers to the old names has to move over together, or the build breaks. That covers the enum definition itself, which still needs a look. If the old members were separate values rather than aliases, the integer an unanswered group carries could change. The empty-string path hides that in GetData, but it is worth checking. A test should pin down GetData producing "" for NotSelected and the integer text for Yes and No on both fields.